In TimerTween, Open() and Close() each copy the target transform's position into a throwaway Vector3 before handing it to iTween.MoveTo. The extra local adds noise without purpose. The methods should read more directly while tweening exactly as they do now.

Right now Open() reads openedPositionObject.position into a local named temp, and Close() does the same with closedPositionObject.position. Each then passes temp as the "position" entry of iTween.Hash, along with _stabilizationTime and easeType. The local is only read once, and Vector3 is a value type, so reading the property inline inside the Hash call passes the same value at the same moment. Behaviour does not change: the target is still sampled when Open or Close is called, not later when the tween runs. I'm choosing not to pull the shared MoveTo call into a helper taking a Transform. Two short methods don't justify that, and I want the change kept to dropping the temporary.

A similar cleanup belongs in StringManager, where the formatted time string is held in a local only to be returned. I'll return the concatenation directly there, with the output unchanged. No new tests are needed. A check should confirm that Open and Close still move to the respective marker positions with the same time and easing.